The UI tests carry two reflection helpers for reading a form's private controls, and they behave differently. The shared one on RunningVelletec only searches the object's own runtime type, so a control declared as a private field in a base class is not found, and a missing name ends in a bare NullReferenceException. The copy inside Drive does search base classes. Tests therefore pass or fail depending on which helper they call. I want one helper that every test uses, finds fields in base classes too, and names the missing field when a lookup fails.

Drive is a partial static class of UI-driving helpers, and this part of it defines its own Field<T>. That method walks from owner.GetType() up through BaseType. At each level it asks for a public or non-public instance field with the given name and returns the first one it finds. If no level has the field, it throws MissingFieldException with the type name and the field name. RunningVelletec.Field<T> does something weaker. It calls GetField once on the runtime type and calls GetValue on the result straight away, with no null check. Many tests in this file, and in the settings-page tests next to it, call Drive.Field. The scan tests already call RunningVelletec.Field.

The weakness matters because of how reflection treats private fields. GetField with NonPublic | Instance on a derived type does not return private fields declared in a base class. So the single-level lookup gives back null for them, and the next call fails with a NullReferenceException that does not say which name was wrong. That is probably why Drive grew its own walking copy. The split now means a lookup's outcome depends on which of two similar names the test author happened to pick.

I could make RunningVelletec.Field forward to Drive.Field, but that keeps two entry points. RunningVelletec is the general test fixture, and the scan tests already reach for it, so I am moving the loop there. It will walk base classes and throw MissingFieldException when nothing matches, and I will give it a short doc comment. Drive's copy then goes away. Every caller in this file switches to RunningVelletec.Field, including the nested uses in OpenSettings and Page<T>, and so do the callers in the settings-page test file. Page<T> reads the page control through Field<object> and then reads a field on that object, so the walk applies at both steps. Alongside this, the other part of Drive has an Opened<T> that duplicates Shown<T> here. I am removing Opened<T> and pointing its callers at Shown<T>. Since both parts are probably the same partial Drive class, the callers can use Shown without qualification.

On edge cases, the loop starts at the most-derived type. If a field name is declared in both a subclass and a base class, the subclass field wins, which matches the old single-level result whenever that result was found at all. Public and protected base fields were already visible before, so nothing that worked changes meaning. A null owner still fails on GetType, as before. A wrong T still fails with an InvalidCastException at the cast. The loop ends at object, whose BaseType is null, so it cannot run forever.

Besides the two test files changed here, I need to search the rest of the test project for any remaining Drive.Field or Drive.Opened calls. Any left behind will no longer compile, which at least makes them easy to find. Other files may also depend on Shown<T> having the same wait-until-visible behaviour Opened had. I need to check that Shown's body does that before I rely on it.

For tests, the existing UI tests are the main check. They are settings, authorization, language, log viewer, account page and scan profile, and they should run unchanged through the single helper. A small direct test would pin the new behaviour. It would read a private field declared only on a base class through a derived instance. It would also assert that an unknown name raises MissingFieldException whose message includes that name, rather than a NullReferenceException.